Several names and comments in the configuration form's code say the wrong thing. The Meter Scaling group box's paint handler still has a default designer name. The firmware version read calls its function code a "write" code. The factory zero and scale readers keep their float results in a variable named for a DAC value. Doc comments on the factory zero and scale factor readers both say "Modbus version". Nearby files have similar misleading names. I want names and comments that match what each piece does, with no change to behaviour or to what goes over the wire.

Today the paint handler for the Meter Scaling box is called groupBox1_Paint, but the box is groupBoxConfig. The version reader declares a byte WRITE_HOLD_REGS_Fn with the value 4, sends a read, and then checks the reply's function byte against that value and against that value plus 0x80. The factory zero reader and the single scale factor reader both decode four reply bytes into a float named dac_value. The scale reader also calls its function code READ_SingelMULT_FAC_Fn, while the factory zero reader already calls the same value 4 READ_HOLD_REGS_Fn. The doc summaries on the factory zero and scale factor readers both read "Modbus version", which looks like it was copied from the version reader.

None of this is a runtime fault, but each name sends a reader the wrong way. Someone seeing a "write" constant inside a read routine will suspect the frame is wrong. Someone seeing dac_value in a zero-offset reader will go looking for a DAC. My fix is to rename, not to restructure. The handler becomes groupBoxConfig_Paint. The version and scale readers use READ_HOLD_REGS_Fn, so all three readers name the value 4 the same way. The float becomes zero_value in the factory zero paths and scale_value in the scale reader. The two summaries become "Modbus factory zero" and "Modbus scale factors". I also considered moving the repeated function code into one class-level constant. That touches more methods than this cleanup needs and would risk clashing with any existing member of that name, so I keep it local as the readers already do.

The values do not change, and that matters most here. The version reader still compares s[1] with 4 and with 4 + 0x80. The scale reader still compares retstr[1] with 4 and with 4 | 0x80. For 4 these give the same byte, so the two forms stay as they are. The byte copy from offset 3 and the BitConverter.ToSingle call stay as they are.

Some things have to change together. The handler rename breaks the build unless the designer's Paint subscription for groupBoxConfig is updated in the same change, so I rename it there too. I should also search for any other reference to groupBox1_Paint. When I reuse READ_HOLD_REGS_Fn as a local in the scale reader and the version reader, I need to check that neither method already declares a local of that name. The related files get the same treatment. "Model Number" comments above the scale factor calls become "Scale Factors". The speed test's divisor is renamed from average_ms to total_calls, because it is a call count, not a time. Bytes named reg or eFunction get names that say what they hold. left_pad's summary admits it ignores len. I will make it honour len and fix the comment. Every caller I know of passes 6, but I still need to confirm that for all callers.

The edge cases are small. String locals like zero_value in the Versalent factory zero path keep their "?" default and still return it when nothing valid comes back. Only the name changes there. Shadowing is the one real risk, and the compiler will catch it.

For tests, I want these things pinned down:
- A canned version reply with function byte 4 still parses.
- A reply with 0x84 still reports a Modbus error.
- A factory zero or scale reply with a known IEEE float at bytes 3–6 still gives the same string.
- The Meter Scaling box still draws its guide lines, which shows that the renamed handler is wired up.
- left_pad with len 6 gives the same output as before.